The command-line entry program in namespace PrileTor no longer builds against the current Fenvonex classes. Its calls for database structure compare, per-company backup, and Windows service install, reinstall, stop, pause and continue use argument names the called methods do not accept. Some bare names, such as MyDataAccess and License, also resolve to a namespace or to System.ComponentModel.License instead of the program's own classes. The program needs to compile again with the same command behaviour, so the new automated test work that builds alongside it can go ahead.

The entry point in namespace PrileTor dispatches on its arguments. For autoupdate, it calls MySQLServerClass.CompareDbFileStructure_ForUpdate with four true flags, msSqlServerAddress: null and dontCheckDatabaseDependancies: true. For backup, it reads each database's BackUpFilePassword setting and calls BackUpRestore.DoBackUp with blDoNotOpenResultFolderAfterBackup: false, strBackupPassword and myOutputProgress. For services, it calls FenvonexWindowsServicesClass.ServicesInstall(arrayServicesPrefix: null) and ServicesStartStop with blDoStop, blDoPause or blDoContinue. In C#, named arguments must match the parameter names exactly, so any one of these failing stops the whole file from compiling.

The fix is to match the parameter names the methods really declare. For the compare call that is ServerAddrToUse. For DoBackUp it is BackUpCompressedFilePasswordOverride and frmPrgrs. For ServicesInstall it is arArgs4Start, and for ServicesStartStop it is DoStop, DoPause and DoContinue. Two of the old arguments have no counterpart I can pass: dontCheckDatabaseDependancies and blDoNotOpenResultFolderAfterBackup. I'll drop them. Before I settle on that, I still need to read CompareDbFileStructure_ForUpdate and DoBackUp to see what they do without them. For the compare, I want to know whether a dependency check now runs during an unattended autoupdate and whether it can stop the run or show a dialog. For the backup, I want to know whether the result folder opens when the command runs from a scheduler. The old call asked for the folder to be opened anyway, so that part probably does not change. The password still goes through as an override, and a missing settings row still gives null, which should fall back to the usual password handling.

The second problem is name lookup. The file has top-level usings, including RalmeLor and probably System.ComponentModel. A bare MyDataAccess can bind to a namespace of that name rather than the class, and License can bind to System.ComponentModel.License. I could fully qualify every use with Fenvonex, but that touches many lines and the problem comes back with every new call. I could use aliases, but that only fixes the names I list. Putting using Fenvonex inside the PrileTor namespace fixes it in one place. The compiler checks usings in the enclosing namespace declaration before the compilation-unit usings and global namespace members, so the program's classes win. I'll add a short comment explaining why the directive sits there, so nobody moves it to the top later.

Edge cases are mostly about the dropped arguments, as above. The null passed to ServerAddrToUse and arArgs4Start should mean "use the default" just as the old null arguments did, but I need to confirm that in the called methods. The install path still runs only when no services prefix is given, and reinstall still uninstalls first, so the control flow stays the same.

Nothing else in this file should need to change for these calls. The separate test project in namespace Fenvonex.Tests is built alongside it, and it calls BackUpRestore, MySQLServerClass and MyDataAccess by the same current names. Other call sites elsewhere in the solution may use the same stale argument names, and I'll search for them.

The first check is that the solution compiles. After that, tests should cover a backup through BackUpRestore that yields a file and restores it, which the new backup tests cover for DoBackUpDataBaseToDisk. A test of the command path should also confirm that the stored BackUpFilePassword reaches the compressed file as its password. For the services commands, a build check is probably all that is practical, since they need a machine where services can be installed.